Tests that need a fresh app on a particular server each set and restore the GARVONIA_SERVER_URL environment variable by hand around starting the app, copying the same try/finally everywhere. Starting a fresh install should take the server directly and always leave the shared address in place afterwards.

Right now ApriListino saves Telefono.Server, puts the requested server (or the shared one) into GARVONIA_SERVER_URL, calls Avvia and then Listino for "Barberia Navigli", and restores the variable in a finally block. Other test files repeat the same dance, and the static constructor of Telefono also sets the variable once. The app only reads the address while it starts, so the variable really matters only around creating the App inside Avvia. I'm moving the override into Avvia itself: it takes an optional server, sets the variable just before loading the App, and resets it to Server in a finally, even if loading fails or the first page never appears.

With that in place, ApriListino becomes a single line passing its server through to Avvia. The other helpers change the same way: ApriNegozio gains a server parameter and reuses Scegli, and the unused Capital imports go away. Once Avvia handles the variable, the static constructor no longer has to set it. A test should check that after opening on a private server, a later fresh install still talks to the shared server.